Importing graph data from Excel only reads each item down a column, even though the import dialog lets the user pick whether an item is read by column or by line. Imports should honour that choice. Separately, imported columns land one column off in the matrix for every grid except the EvalAction one. Each imported column should fill the matrix column its grid column maps to.

Today each caller does the Excel read itself. It calls edit.ImportFromExcel with FirstGet, SecondGet and ThirdGet from the dialog, gets back an object[,] and walks its second dimension at row 0. That shape hard-wires a column read and ignores the dialog's column-or-line option. Rather than teach every caller to build the range both ways, I want the dialog to return a flat object[] per checked item through GetData(col), with the orientation already applied. Callers then only deal with Length and index i. The other form does the same read in its import routine, so I switch it to object[] there too and change its GetLength(1) and [0, j] uses to match. Its UpdateData call should also go through the adaptator p, so it rebuilds from that adaptator.

FillMatrix currently checks the adaptator's type name. It uses an offset of 0 for GraphAdaptatorDataGridEvalAction and 1 for everything else. The policy and scenario grids list their sum column first, just as the matrix holds it, so imported column k is grid column k and should be matrix column k. I drop the type-name check and use no offset. Unchecked items still come through as null and still advance the column counter, so positions stay aligned. A test should cover two things: a by-line import gives the same values as the matching by-column import, and on a policy grid imported column 0 lands in matrix column 0. nbRows must still track the longest array.